The grid viewer no longer builds against the data layer. The selection enum it uses for toggling rows, select-all/deselect-all and range selection has been folded into a single selection-state enum on `GDataObject`, and the old name is gone. Other views have already moved to the new API. The grid viewer should follow so the project compiles again. Its keyboard and mouse selection must behave exactly as before: plus, minus, Ctrl+A and multiply, Shift ranges, Ctrl-click toggles, auto-deselect on click, and right-button drag marking.

The grid viewer drives all of its selection through the data source. The key handler toggles the row under the storage cursor when that cursor `IsBelow` the item count, then scrolls one line. Add selects all, Subtract deselects all, Ctrl+A selects all and Multiply toggles all. When Shift is held and the cursor moved, it extends with `SelectRange`. On mouse down, a right click on a real row toggles that row and keeps the returned state in `_msSpanMode`, which fixes the mode for the whole drag. While dragging, the move handler computes `lMarkMode` as the opposite of `_msSpanMode`, which undoes marks on rows the span no longer covers. Mouse up can deselect everything, apply a Shift range and apply a Ctrl toggle. Every one of these passes a `GDataObject.SelectionChange` value, and that type no longer exists.

The cause is purely the API consolidation. `GDataObject` now exposes one enum that carries both the change requests (Select, Deselect, Toggle) and the states (None, Selected, Unselected). The column filter page and the custom-column view have already switched. Those views also picked up the renamed cursor API (`CursorTypes`, `SkipForward`, `GetFullRecord`, `Select`), but the grid viewer touches none of that, so only the enum matters here.

I'll retype `_msSpanMode` and every literal to the consolidated enum, using the same member names. I could instead keep a local alias or a small mapping helper between the old and new values. That would leave two vocabularies in the codebase and a conversion step that can drift. `_msSpanMode` is assigned directly from `ToggleSelection`, so its type has to match that method's return type anyway. A plain retype is the smallest change that keeps the data flow identical.

The one point I need to verify is the drag mode comparison. `lMarkMode` is chosen by testing `_msSpanMode == Select`. Now that one enum holds both Select and Selected, I have to confirm that `ToggleSelection` reports the resulting state using Select/Deselect. If it returns Selected/Unselected instead, the comparison would never match, and every drag would un-mark with Select. That would quietly break right-drag deselection. If the return uses the state members, the comparison must test those instead.

I'll also check the SelectAll and SelectRange overloads. They should accept the same enum and treat Toggle the same as before, since Multiply relies on it to invert the whole selection. Beyond this file, I'll search the project for any remaining `SelectionChange` or `SelectionState` references and update them the same way.

Tests should cover both ends of a right-button drag. First, starting on an unselected row should mark rows as the span grows and unmark them as it shrinks back past the anchor. Second, starting on a selected row should do the reverse. The tests should also cover the keyboard shortcuts: plus, minus, Ctrl+A and multiply on a mixed selection. They should cover a Shift-click range that ends at the item count, and a Ctrl-click that is ignored on the empty row after the data but toggles a real row.